On Form305 several handlers do nothing when the form runs. The two timers never change the colours of Command5 and Command7. Command9 does not turn red when it gets focus or lime when it loses focus. Text30 does not select its text when focused, while Text6 already does. These handlers are written but never connected to their controls, so the form no longer gives the visual and focus feedback users depend on. They should run again on the events their names describe.

Right now Timer1_Tick, Timer2_Tick, Command9_Enter, Command9_Leave and Text30_GotFocus in Form305 are plain Private Subs. They carry no Handles clause, so nothing calls them unless something attaches them with AddHandler, and I still need to check the designer partial for that. Text6_GotFocus, a few lines away, already ends with Handles Text6.GotFocus, and that is the pattern these handlers are missing. The same gap appears in other forms I'm touching: Form4103's timers, Text5 and Text6 handlers, Form11New's timer and UseDate handlers, and Form11's MSHFlexGrid1 events.

The fix that fits the file is to add Handles Control.Event to each signature. I'm not adding AddHandler calls in a load routine, because the form already uses declarative wiring for Text6 and the controls are probably declared WithEvents, as they are in Form4103. Handles only compiles against WithEvents fields, so the build itself tells me whether Timer1, Timer2, Command9 and Text30 are declared that way. The risk is double wiring. If the designer code or a Load handler already does AddHandler for any of these, the handler would run twice per event. For the timer ticks that would step the colour twice per tick, for example Red to Blue to Magenta in a single tick. I need to search for existing AddHandler calls on these controls and remove any I find.

To test, I'll open Form305 with the timers enabled. Command5 should step through Red, Blue, Magenta and back to Red, once per tick. Timer2 should likewise change Command7's colour each tick. Tabbing into Command9 should turn it red and tabbing out should turn it lime. Focusing Text30 should select all of its text.